The test that checks OK saves the settings and Close saves nothing repeats the same dialog-driving block twice: create frmSettings, load parameters, hook Shown to type a min size and click a button, then show it modally. The duplication hides what the test asserts and makes further dialog tests tedious to add. I want the test to read as two short steps with the same behaviour as today.

Right now OkSavesAndCloseSavesNothing builds a frmSettings in a Using block, calls LoadParameters, attaches a Shown handler that sets txtMinSize.Text and calls PerformClick on a button, and asserts on the result of ShowDialog. It does this twice, once with btnOK and the value saved, and once with btnExit and saved + 1. Each time it then calls settings.Reload and checks MinFileSize. The only differences between the two blocks are the number typed and which button is clicked, so I pull them into a private helper that takes the min size and a Func(Of frmSettings, ToolStripButton) to pick the button. A callback is needed because the button only exists on the form instance the helper creates, so the caller can't pass the button object directly. I assume btnOK and btnExit are both ToolStripButton, which the helper's signature depends on; that still needs checking.

The helper returns the DialogResult rather than asserting inside. That way each caller keeps its own expected value, OK or Cancel, and the Reload and MinFileSize checks stay in the test body. Returning from inside the Using block still disposes the form, so cleanup is unchanged. The test's meaning must not change: OK persists the typed value, and Exit leaves the earlier saved value in place.